The mud-brushing behaviour on the brush object is hard to follow because of its local names. The pain-reaction threshold is called `a`, the previous ray hit is `tempPos`, the stroke direction is `vector3`, the overlap results are `cds`, the clamped position is `general`, and there are also `bm`, `temp`, `v3`, a capitalised `AddSpeed` and a truncated `DelayHideMudD`. Anyone tuning the pain timing or the clump spawning has to decode these first. These names should say what they hold, and the game's behaviour should not change at all.

The `Generate` coroutine does several jobs. While the brush is held, it raises `holdTime` at 0.5 per second (`AddSpeed`) and advances `tongkuDuration` at 2 per second. It picks a threshold `a` of 0.3, 0.7 or 9999 from the meter and fires a pain reaction when `tongkuDuration > a`. Every 0.04–0.06 s, and only if the mouse has moved more than 0.5, it samples the rub surface twice, one frame apart. It skips spawning when an overlap sphere of radius 0.005 finds a "(Clone)" collider. Otherwise it spawns clumps oriented along the difference between the two hits. `LimitDownPos` clamps z between the brush bounds minus 0.04 and plus 0.02. `GetRayTargetPoint` writes the hit into a ref parameter.

Nothing here is broken. The problem is readability. `a` is really the pain interval. `tempPos` is the previous hit, `vector3` is the stroke direction, `cds` are overlaps, `general` is the clamped position, and `bm` and `temp` are both BrushManager references. `AddSpeed` breaks the lowerCamelCase used by `subSpeed`. `DelayHideMudD` hides the fact that it hides `mudDestroy`. The comments already have to explain these names, which is a sign the names should carry the meaning instead.

I'll rename locally and keep the logic byte-for-byte: `painInterval`, `prevHitPos`, `strokeDir`, `overlaps`/`overlap`, `limitedPos`, `brushManager` in both places, `addSpeed`, and `point` for the ref parameter. For the invoked method, `DelayHideMudDestroy` matches what it does. I could extract helpers for the pain logic or the two nearly identical clump spawns. That would mix a behavioural risk into a pure rename, though, so I'll leave the structure alone. I'll also update the comments that mention `a` and `tempPos` so they refer to the new names.

Some cases need care. The invoke uses `nameof`, so renaming the method and the string together keeps them consistent. It's worth checking that nothing else in the project invokes "DelayHideMudD" by a literal string, though that is probably not the case. `GetRayTargetPoint` is public, but renaming a parameter only affects callers that use named arguments, which is unlikely for a ref parameter. Still, a quick search is warranted. In `LimitDownPos`, the local `brushManager` must not shadow a field with the same name. If the class has one, I need to check that the assignments still target the local. The semantics of `prevHitPos` need to stay the same: it keeps the old point when the first ray misses, and the comment should still say so.

No other files should need to change, apart from any string-based references that the search turns up. The Chinese comment about acceleration stays as it is. It remains accurate for `addSpeed` and `subSpeed`.

A test should pin down behaviour, not names. With the brush held, pain reactions should be absent below a meter of 0.45. They should fire roughly every 0.35 s at 0.45 and above, and every 0.15 s at 0.9 and above. A clump should not spawn where a "(Clone)" collider already sits within 0.005. Spawned positions should respect the z clamps from the boundUp and boundDown transforms. After the brush stops, mudDestroy should still hide after 0.3 s, which confirms that the renamed invoke target resolves.